The nested helper that adds or renames a shift carries cryptic names: a class `ci`, a method `tt()` and a field `ts`. Nobody can tell what they do without reading the body. They should get descriptive Spanish names that match the rest of ClsMetodos. Behaviour must stay exactly the same.

AgregarTurno builds a private nested `ci` object and sets `ts` to the owning ClsMetodos plus Clave and Desc. It runs `tt()` on a background task and returns `res`. `tt()` loads the access settings and checks that the server, user, password and database values are not blank. It then either inserts the shift with default settings or only renames it. Every call goes through `ts`. The problem is purely the names: `ci`, `tt` and `ts` say nothing. I am renaming the class to AltaTurno, the method to Guardar and the field to metodos, because those read naturally next to AgregarTurno and existeTurno.

`ci` is a partial class split over two files, so both declarations must be renamed together. Otherwise the compiler sees two unrelated types. Every `this.ts` inside `tt()` has to become `this.metodos`. The summary comment and the comment about the shared query builder must also be updated. The fields Clave, Desc, MyQuery and res keep their names. Because the class is private, nothing outside ClsMetodos should reference it, though a quick search is still worth doing. A test only needs to confirm that AgregarTurno still inserts a missing shift, renames an existing one, and returns the same result as before.